The member-scoped store and expire operations in the claims cache are private, so callers outside the class cannot save a value for a member or mark a member's keys expired. Callers need them public, and expiring keys should accept the keys as separate arguments instead of a built array.

Today SetAsync<T>(key, value, expiryTime, identity) builds a member-scoped key with BuildKey and only stores when that key is non-empty. SetExpiredAsync(identity, keys) does nothing when the array is null or empty. Both are private. The sibling partial of CacheStore is giving up its public SetAsync and RemoveAsync overloads, and HasCachedValueAsync is being made public too. So these helpers have to become the public entry points for member-scoped writes and expiry. I make both public and mark the keys parameter of SetExpiredAsync as params. That way call sites can pass one key or several without building an array, which matches the params style of the RemoveAsync it stands in for.

Callers that used the removed overloads still need a look, because expiring is not the same as deleting. The same goes for interface declarations on ICacheService2, since their signatures must match. A test should check that an empty built key stores nothing, that calling with no keys is a no-op, and that several keys passed with params each get expired.